The achievements tracker in the UI refers to game names that the core rules no longer use: a card effect called Wanted and event types called PlayerFell and Showdown. The UI project probably no longer builds until these are fixed. It needs to use the current names again, so that takedowns, finishing place, high-noon involvement and the equipment-based "said" achievement keep being counted correctly.

The tracker checks `Rules.HasEquipment(me, CardEffect.Wanted)` before reporting `achievements.Said`. Its event loop switches on `GameEventType.PlayerFell` to count takedowns, fallen players and `myPlace`, and on `GameEventType.Showdown` to set `noonWithMe`. The core enums now name these `CardEffect.Jail`, `GameEventType.PlayerEliminated` and `GameEventType.HighNoon`. Other UI and presentation files have the same kind of drift in roles, phases, request kinds and card effects, and are being brought in line at the same time. I will rename the references where they are and keep the logic as it is. The spectator guard (`ViewerId < 0`), the place formula `view.Players.Count - fallen`, the rule that a fall by one's own hand is not a takedown, and the GameOver ordering of BootHillDone, Apply and Book all stay exactly as they are. I could add aliases in the enums instead, but that would leave two names for one concept, so I keep a single vocabulary.

Tests should check several things. A PlayerEliminated event where Actor is me and Target is someone else adds one takedown. A self-elimination does not. My place comes out right when I fall after others. A HighNoon event that involves me sets `noonWithMe`. `Said` is true only when I am alive, the phase is not GameOver, and Jail is in my equipment. Any remaining uses of the old names elsewhere still need a look.